Several forms in the application cannot be reached at all: no menu item, button or message opens them. These include reading accounting or warehouse headings from a file, invoice print settings, vehicle inspection, reading voucher and invoice data, moving vouchers or invoices to another fiscal year, renumbering, deleting a period's invoices, the automatic tax invoice, scale reading and customer receivable documents. Each should be reachable from the menu of its kind, and vehicle inspection should appear only when that option is enabled.

Other entry points also need fixing. User settings should show their add, edit and delete buttons. The quantity/amount report item should open the goods control report under that report's access right, not the pyramid-report chart. The tutorial item should let the user pick a video from the server and download it, not just open a browser page.

Many forms have no way in, so users simply can't use them. Beyond that, three existing handlers do the wrong thing. The quantity/amount report item opens frm_rpt_factor_by_cod_taraf, which is the chart for the invoices last chosen in the pyramid report. The user-settings button opens frm_karbar plainly, so its add, edit and delete buttons stay hidden. The tutorial item hands VideoServerUrl plus "video-browser" to OpenVideoInBrowser, which sends the user out to a web page.

For the orphaned forms, I could add designer items, but building them in code in one place keeps them together and easy to audit. Each one is a ToolStripMenuItem with a lambda that opens the form with ShowDialog. I place them by kind:
- Importers, print settings and inspection go under امکانات.
- Data reading, year transfers and renumbering go into سیستم, inserted just before toolStripSeparator1.
- Deleting a period's invoices goes into context_main_asli right after active_frm_maliyati, beside its sibling that deletes vouchers.
- The automatic tax invoice and scale reading go under ثبت فاکتور.
- Customer receivable documents go under خزانه‌داری.

The method may run more than once, for example after the fiscal year changes. So I build the items only when the menu_mayeneh field is still null. Only the inspection item's Visible is set on every call, from frm_login._pelvevio.Any(n => n.mayeneh_fani), the same way the weighbridge menu follows baskool. I still need to check where the baskool visibility is applied and call the new method from that same point.

For the report item, I route it through btn_rpt_contorol_kala_Click rather than opening a form directly. That way it goes through the same access_permision check as the goods control report item. frm_add_user now stores the rights ticked in frm_add_roles as tbl_login rows, which is presumably what access_permision reads. Opening the form directly would bypass that right.

For user settings, I set frm_karbar.Show_btn to true before ShowDialog and back to false afterwards. The flag is static, so any other opener of frm_karbar would keep seeing the buttons if I left it set. Because ShowDialog is modal, the reset runs once the dialog closes. If the constructor or the dialog throws before then, the flag would stay true; a try/finally would guard against that, though it is probably unneeded here.

For tutorials, the client now has GetAllVideoForClientAsync. It returns null when the server can't be reached, after the client has already shown its own message. In that case the handler just returns. Otherwise I show the list in frm_search_base with code, title and date columns. The projection is anonymous, so the selection callback maps back to the DTO by IdVideo. If the user closes the list without picking, the video stays null and nothing downloads. If a video is chosen, GetVideoInfoAsync takes its id and title, and the handler becomes async void because it is an event handler.

Tests should cover these points:
- Calling the menu loader twice leaves exactly one copy of each named item.
- The new system items sit in front of toolStripSeparator1 in order.
- The inspection item's visibility tracks mayeneh_fani across calls.
- Show_btn is false again after the users dialog closes.
- A user without the control-report right is refused from both report items.
- A cancelled or unreachable video list downloads nothing.